Several spots in the PTV adapter use misleading or odd local names, such as a stray numbered creation time when building a lane-reduction event. These names make the code harder to read and review. Please clean them up so the names describe what they hold, without changing behaviour.

When the lane-reduction handler creates a new event, it reads Clock.Now once into a local called creationTime1. It then passes that local into BuildNumberOfLaneReductionEvent as the creation time, with null as the end time. There is no second creation time anywhere nearby, so the "1" suffix tells the reader nothing and suggests a counterpart that does not exist. I am renaming it to creationTime and updating its one use in the tuple. The single Clock.Now reading, the id generation and the PushEvents call with publish set to true all stay exactly as they are.

The speed-reduction handler has the same stray name, so I am renaming it there too to keep the two paths consistent. ValidSampleTimes has a related problem. Its local named end holds the earlier time and its local named start holds the later one, and they are returned as (end, start). Swapping the names gives the same tuple, so that is also a rename and not a logic change. A test should confirm that ValidSampleTimes still returns the earlier time first.